The news-fade strategy is hard to read because its names are cryptic or misleading. The options field is a single letter, so every threshold check reads as `_o.Something`. The two run measurements are called `away` and `toward`, which say nothing about which one is the up move and which the down move. A reader has to reconstruct that from the arithmetic and the trailing comments. I want these names to say what they mean, with no change at all to which trades are taken, where stops and targets land, how sizing works, or what gets logged.

Today the strategy keeps its options in a private field `_o` and reads it everywhere: lead time, window length, run, level, stop and target thresholds, sizing, and exit minutes. In the anchor logic it computes `away = anchorPrice - low` and `toward = high - anchorPrice`. The first is how far price rose from the window's low to the anchor close. The second is how far it fell from the window's high. Only the comments "an up move, faded" and "a down move, faded" reveal that, and `toward` in particular reads as if it were the up move. The same two values are written into the `NewsSetup` log as the run size and the run in ATRs, so a reader debugging a logged setup meets the same confusion.

The fix I want is purely naming. I'm renaming `_o` to `_options` and the pair to `rise` and `fall`. I considered keeping the short field and adding a comment at its declaration. That helps only where the comment is, and most of the uses sit far from it. I also considered directional names like `upMove` and `downMove`. `rise` and `fall` are shorter, pair naturally, and line up with the existing comments, so the comments now confirm the code instead of explaining it. The neighbouring strategies and studies are getting the same treatment: BoxTrapStrategy's `_o`, the trend study's `at10` and `medianShift`, and the surprise study's `w`. It seems worth doing them together so the naming style stays consistent across the news and trap code.

Every comparison has to survive exactly as written. The short side wins a tie, because the first branch tests `rise >= fall` while the second needs `fall > rise`. Each side still needs its move to reach `RunAtr * atr`, or the bar returns without trading. The log still picks the short side's measure when `side < 0` and the long side's otherwise, and rounds the ratio to two places. I must not swap `rise` and `fall` anywhere in that selection, because the compiler would not catch that mistake and it would silently mislabel logged runs. The empty-window case, where high stays `int.MinValue` and low stays `int.MaxValue`, is untouched by a rename, and I'm leaving its handling as it is.

Because `_o` is private, any reference I miss fails to compile, so the field rename is mechanical. The locals are scoped to the one method. The things to get right are the two branch conditions and the two log arguments. I'll also reflow the trailing comments on the branch lines so they still line up after the names change length.

Nothing outside this class should need to change for this file. The constructor signature, the options type, and the `NewsSetup` shape stay the same. Callers and any code building options are unaffected, though I'll probably grep for lingering mentions of the old names in docs or comments elsewhere.

Tests should pin down behaviour rather than names. The key cases are a window where the up move and down move are equal and clear the threshold, which must go short; a down move that strictly exceeds the up move and clears the threshold, which must go long; and a run below `RunAtr` times the ATR, which must produce nothing. A logged setup should show the fading side's move and its ATR ratio. If existing tests already cover these, they should pass unchanged, and that is the real check that this is only a rename.